Some local variables in the client's settings form have names that say nothing about what they hold. In the port check, a flag called `returnvalue` and a string called `stringvalue` hide what is being tested. In the keyboard-view loops, each item is called `str` even though it is a single character. This makes the validation and poll-command code harder to read and review. Give these locals descriptive names without changing any behaviour.

In `ValidatePort`, an empty `CommPorttextBox.Text` returns true right away. Otherwise the method walks the text, sets a flag from `char.IsNumber` for each character, and returns false on the first non-number. The flag only ever means "every character so far is numeric", so I am naming it `isNumeric`, and the text it scans `portText`. The existing comments already point out that `char.IsNumber` accepts any Unicode number character and that no range is checked. I am leaving that logic alone because this is meant to be a rename only. Tightening the port check belongs in its own change so the rename stays easy to review. The two loops over `this._kbView.CharCollection`, which fill `_collection` and `_collection1`, name each item `str`. I am calling it `character` to match what the collection holds.

All of these are method locals, so nothing outside the method depends on them. The compiler will catch any reference I miss. No other files have edits in this change, so there is nothing else to look at. Existing tests should pass unchanged. If I add one, it should confirm that `ValidatePort` still accepts an empty string and digit-only text and still rejects text with letters.